Under Mono, a program row added by picking from the drop-down cells of the time, astro or temperature grids is never listed or numbered. Its status, relay and mode values also break the code that reads them, so the device data ends up wrong. These rows should be accepted the same way they are under .NET.

Today the program code reads the drop-down cells by casting them straight to int: the row checks test for null and otherwise cast, and the ProgramAstro01 constructor casts outright. Under Mono, a choice made in a combo cell seems to be stored as the name it shows, not as the ID, so the cast fails. I will read these cells through a single helper. It returns -1 for an empty cell, returns an int value as it is, and otherwise looks the name up in the cell's DataTable by Name to get its ID, giving -1 when nothing matches. Keeping -1 for the miss case leaves the existing "status == -1" checks working.

Mono also raises no RowsAdded for a row typed into the new-row line. So the cell-end-edit handlers must list and number that row the way itemRowsChanged does, and only when it is not yet in lstProgramRows. The test should enter the time row using the shown names for "on" and "astroSun" instead of indexes, and check that the encoded bytes still come out right.